When a page of results fails to load on this list screen, that page is never requested again. The list stops growing at that point and the user gets no sign that anything went wrong. The progress dialog is also closed from a background thread, and new rows are written into the adapters from that thread while the list may be reading them on the UI thread. A failed page should come back into play so that scrolling asks for it again, and the user should see a short failure message. List data and the dialog should only be touched on the UI thread.

Today GetData records the page in AddedPage before it starts the worker thread, so a page that throws stays marked as done. The catch block only calls progressDialog.Dismiss(), and it does so on the worker thread. Currentpage and IsLoading are left as they were, which probably leaves the scroll logic either stuck or already past the missing page. In each case of the MType switch, MonaghesatAdapter.items or MozayedeAdapter.items is appended on the worker thread. Only afterwards does RunOnUiThread tell the list to refresh. The list can therefore read a collection that another thread is changing.

I will make the worker thread only fetch the data into serverdata or serverdata1. The AddRange calls move to the start of the existing RunOnUiThread block. Because only one of the two lists gets filled for a given MType, I check each for null separately. I still need to confirm that both are initialised to null before the switch. I prefer moving the writes to the UI thread over putting a lock around the lists, because the list control reads the items on the UI thread, and a lock there would not protect those reads. The catch block now also goes through RunOnUiThread. It dismisses the dialog, removes Page from AddedPage, sets Currentpage back to Page - 1 and clears IsLoading, so the next scroll asks for the same page again. It then shows a short failure toast. The other list activities are getting the same catch logic, and I keep that logic identical here so the screens behave alike.

A test should force the controller to throw for one page. It should then check that the page is missing from AddedPage, that Currentpage equals Page - 1 and IsLoading is false, that the dialog is dismissed, and that the next scroll fetches the same page again. It should also check that a successful page ends up in the right adapter only once, including for estelam, which uses MonaghesatAdapter.